The lecture contest view model is hard to read because its property setters and constructor wrap simple lambdas and null arguments in explicit type casts, such as casting each property-changed lambda to an expression type and casting null to a delegate type. I want this code tidied to plain, idiomatic C#. Behaviour must stay the same: the same change notifications fire for ContestResult, IsEnd and IsIniting, and the refresh and show-more commands behave as before.

Today each setter for ContestResult, IsEnd and IsIniting checks whether the value has changed, stores it, and then calls OnPropertyChanged<T> with a lambda that is cast explicitly to Expression<Func<T>>. The constructor builds RefreshCommand as a ButtonCommand from OnRefresh, an empty string and a null cast to Func<object, bool>. It builds ShowMoreCommand as a RelayCommand from OnShowMore and a null cast to Func<bool>. None of these casts add meaning when the target parameter type is unique. A lambda converts to an expression tree implicitly when OnPropertyChanged<T> takes Expression<Func<T>>. Likewise a null literal binds to the delegate parameter without help.

So I drop the casts and leave the logic alone. The change guards and field assignments stay as they are. The risk is overload resolution. If ButtonCommand or RelayCommand has a second constructor with the same arity whose last parameter is another reference type, such as a Predicate, an Action or a string, a bare null becomes ambiguous and the build fails. It could also bind to a different overload. I still need to look at those constructors, and at any other OnPropertyChanged overloads, before I trust the shorter form. If an ambiguity turns up, I would keep a cast or use a named argument only at that call. Once the casts are gone, the System.Linq.Expressions using may no longer be needed, unless other code in this file still uses it.

For verification, the project must compile cleanly. A test should set each of the three properties to a new value and assert that PropertyChanged fires with the matching property name. It should also assert that setting the same value again raises nothing. Both commands should still report that they can execute, as they presumably did with a null predicate.